In BllUretim, the code that reprices the "production entry" stock slip (Trcode 13) keeps its stock line in a variable named `stfish`. The name does not say what the variable holds. Rename it so it reads as the stock movement it is, matching the clearer Turkish names being adopted across the business layer. Behaviour must stay exactly the same.

Right now, for each item, this code looks up the Stfiche whose Docode matches item.DOCODE and whose Trcode is 13. It then takes the first Stline whose Stficheref is that fiche's Logicalref and stores it in `stfish`. If both exist, it sets the fiche's Nettotal to item.TOPLAM_FIYAT. On the line it sets Vat to 0, Price to TOPLAM_FIYAT divided by Amount, and Linenet to TOPLAM_FIYAT. It then updates the line and the fiche. The name `stfish` reads like a fiche, yet it holds a line, which is easy to misread next to `uretimdenGirisFisi`. I'm renaming it to `stokHareketi`, "stock movement". That fits the descriptive Turkish names being applied in the order and invoice code.

This is a pure rename inside a local scope. The null checks, the assignments, the division by Amount and the order of the updates all stay as they are. I'm not touching the division even though Amount could be zero; that would be a behaviour change and belongs elsewhere. Nothing outside this method refers to the local. A test only needs to confirm the line and fiche values are unchanged.